When a second display is connected, the app shows a blocker screen. Pressing Back on it today closes the blocker and uncovers whatever screen was beneath it, such as a title's Watch now screen, even though the display is still connected. Back on the blocker should leave the app instead.

PhxExternalDisplayActivity is started with the layout, message view id and blocker strings in its intent. It has no Back handling of its own, so Back does the default thing and finishes it. Its starter then receives the activity result, and whatever lies under it is shown again while the display is still attached. Per the test, that can be Watch now over a title. The main screen already finishes the app when the blocker returns to it with the display still connected. Screens further down the stack probably don't do that check, which is why Back leaks through there.

I could teach every starter to check the display on return. Overriding OnBackPressed to call FinishAffinity is simpler: it closes all the app's activities at once, whatever is underneath. Finishing by the starter, when the display goes, stays as it is. The class summary needs updating to say this. The test should open a title, turn the display on, press back, and expect the app to have closed.